The Lisp-facing functions in this BRATENIX class are hard to read and maintain. Several of them check an argument's type through a local TypedValue and then go back to the raw argument array to read that argument's value. ApplySettings and GetCurrentGroupCnt use cryptic local names such as caseNum, dwgp, ff, nt, constNmae and idEq. Several void methods end with a redundant return. I want this cleaned up with no change in behaviour, so that later fixes to these functions, which AutoCAD calls by name from Lisp, are less error-prone.

Many of these LispFunction handlers follow the same pattern. They pull an element out of args.AsArray() into a TypedValue such as tv1, tv2, handleType or handleValue and check its TypeCode against a LispDataType. Then they call args.AsArray()[i].Value again to get the value. Because TypedValue is a struct copy of the same element, reading .Value from the local gives the same value, and it avoids another array conversion. It also makes it obvious that the value being used is the one whose type was just checked. That link matters: today nothing stops someone from changing the index in one place and not the other, and then a Text check would guard a read of a different argument. I'll replace the re-indexing reads with the locals in every handler where the local already exists: the modifier key check, the handle/type erase queue, the Point3d lookup, WriteLog's type and string, and GetCurrentGroupCnt.

In ApplySettings, caseNum is first set to an empty list. That list is thrown away right after, when the split result from argsArr is converted to a list. I'll collapse this into one declaration named appliedTabIndexes, built directly from Split("##") followed by ToList. Nothing reads caseNum before the second assignment, so dropping the empty initial list changes nothing. The split options stay StringSplitOptions.None, so empty segments still behave as they do now. All the Contains checks against SettingsNames.TabOtherIndex, TabConnLinesIndex and TabUgoIndex just switch to the new name.

Inside the UGO branch, the loop variables get names that say what they hold. dwgp becomes dwgGroup, since it is a grouping keyed by DwgId. dwg becomes dwgPath, since it is what GetDwgPathById returns. ff becomes item, and the out variable nt becomes configuredText. I'm also dropping the redundant parentheses around the TryGetValue call in the ternary. The order of checks stays the same: Teleport, then Unit, then the prefix replacement, then the equipment branch with its empty-PositionText guard and the continue. The UpdateInDb and SetPositName arguments stay the same, so the database side effects are unchanged. The only risk is missing one rename. The compiler will catch a leftover ff or dwgp because the old names will no longer exist.

In GetCurrentGroupCnt, constNmae is misspelled and says little, so it becomes sysVarName, because it holds "USERS2" or "USERI5" for Application.GetSystemVariable. idEq becomes groupId, which matches the comment saying it is a group id. The KeyValuePair passed to GetAttrListTagByKey keeps the "id" key and now receives groupId.

The trailing return statements in ApplySettings, StartTimer, StopTimer, StProgBar and WriteLog come at the end of void methods, some right after a try/catch. Removing them has no effect on control flow. I'll leave the method signatures, LispFunction names and error messages alone, because Lisp code depends on them.

This is a pure refactor, so tests should confirm identical behaviour. ApplySettings given "1##3" and similar strings should still apply exactly the same tabs. A missing or non-boolean setting should still surface through the existing catch. GetCurrentGroupCnt with "0" versus another type should still read the same system variable and the same database path. The handlers that check types should still reject arguments of the wrong type and read the correct ones. A build with no errors about undefined names is the main check that no rename was missed.